Several bugs in the license-usage counter give wrong or confusing results. The first line of each log file is never checked, so a timestamp or event on that line is lost. Output file names depend on the machine's regional date and time separators. A ranking block can end early without its "etc" row while hours are still unaccounted for. Rejecting a reversed end date does not actually correct it. Equal start and end times can slip past validation when they are typed differently. The language dialog is never released. Reports should be correct and consistent on every machine.

The two log readers in this file share one fault. Each one reads a line before entering the `while (sBuf != null)` loop, and the loop reads again at the top before testing anything, so the log's first line is always discarded. In the second reader this can drop the first timestamp, the one that replaces `strTIMESTAMP`'s "Start". The simplest fix is to seed `sBuf` with an empty string. That lets the loop start, and its own first read gets line one. I prefer this to restructuring the loop, because the loop bodies already handle their reads. I still need to check that both loops cope with a null from that first read, since an empty file now reaches the top-of-loop read immediately. The other readers in the project use the same pattern and need the same treatment.

The output file name is built from `DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss")`. In .NET format strings, '/' and ':' are replaced by the current culture's separators. The code then splits on a space, strips ':' and removes '/'. On a culture with other separators, stray characters end up in the name. Passing `CultureInfo.InvariantCulture` fixes the separators and leaves the rest of the logic unchanged. I am keeping "hh", the 12-hour clock, because the comments describe it as the intended naming. The date formatter elsewhere that uses "yyyy/MM/dd" should get the same fix.

The ranking writer stops as soon as `w_total`, the sum of rounded percentages, reaches 100. Rounding can push that sum to 100 while some users with real hours are still unlisted. The block then ends with no "etc" row, and those hours vanish from the report. The comment in the other form's equivalent block already claims that the rows still left are all zero-count. I will make that true by also requiring `prev_total >= total`, which probably means every hour has been listed. Otherwise the loop continues and reaches the "etc" path. A test should use a distribution whose rounded shares reach 100 before the last user holding hours. It should check that the "etc" row appears with the leftover hours and that the returned row is still one less than the last row written. The equivalent count-based block in another form needs the parallel condition.

In date validation, when `edTime < stTime` the rejected picker is set to `edTime`. For the start picker that makes the dates equal. For the end picker it writes back its own value, so nothing is corrected. Choosing the other picker's date by comparing `picker` to `this.startDate` makes start and end equal in both cases, which is what the message implies.

The equal-time check compares the hour and minute combo texts case-insensitively as strings. Values such as "9" and "09" compare as different even though they are the same time, so a zero-length range can get through. Comparing `edTime == stTime`, which are probably the parsed times already used for the ordering check above, is both simpler and correct. I need to confirm that those variables are assigned before this branch. The `errChangeFlg`-style suppression of the message after a correction should keep working, because the correction makes the times equal by value.

Finally, `frmLanguage` is shown with `ShowDialog`, and modal forms are not disposed on close, so each opening leaks a form. Disposing it after the dialog returns fixes this. The other form that opens the language dialog should be changed the same way.